Adding a single website URL to an open project that already lists URLs wipes the project's saved text file, so the earlier URLs are lost on disk even though the list view still shows them. After this add, the Start button can also stay disabled. The saved list should keep every URL, and Start should be usable again once the add finishes.

When "website" is chosen and Show URL is clicked, the handler calls LabelsChange and starts showThd on bttn_showurl_code. Only after that does it disable button1, bttn_close, bttn_delete, bttn_start and timer1. The worker re-enables controls when it finishes. So if it finishes first, the UI thread's later disabling wins, and bttn_start stays off. I'll start the thread only after all the disabling, so the worker's re-enabling always comes last. The second fault is in the single-website branch: it opens the project file with a StreamWriter that overwrites the file and then writes only the new row. Opening it in append mode keeps the existing rows. Rewriting the whole list from listView1 would also work, but appending fits the one row being written.

The test already adds one.html and two.html and then four.html. It should also check that Start is enabled after each step, and that the file holds all three lines in order. Waiting on the item count is too early, because the row is probably added before the worker finishes writing and re-enabling. I'll wait for lblNoOfURL to read "3" instead, which is probably set near the end of the worker.